Listing endpoint groups fails whenever an APIC EPG has no matching entry in the VM network data, because the lookup of that EPG's VLAN and isolation setting throws. Such EPGs should still be listed, just without VLAN and isolation information, so the whole listing no longer fails.

While building each endpoint group for a bridge domain, the controller copies tenant name, BD name and health, then reads Vlan and IsolationEnforced by indexing VmNetworks with epg.dn. If an EPG exists in APIC but has no entry in that dictionary, probably because it is not tied to a VMM domain, the indexer throws KeyNotFoundException. That aborts building the whole list over a single unmatched EPG.

I'll look the key up once with TryGetValue into an EndPointGroup variable. I'll assign Vlan and IsolationEnforced only on a hit and leave them at their defaults otherwise. The other fields, __BD_PATH, __PATH and FeaturesSupported, are still set either way. Catching the exception around the block would also work, but it is heavier and could hide real errors. A single lookup also avoids reading the dictionary twice. I still need to check whether consumers cope with a default Vlan. A test should feed an EPG whose dn is missing from VmNetworks and assert that it still appears with its path and BD name set. A matching EPG should still get the Vlan and isolation values copied from VmNetworks.